The private hash helper in ByteSequence has an opaque name, aphh, that tells a reader nothing about what it does. It should carry a descriptive name, and the file's header comment should match it, so that the class is easier to read and maintain. Behaviour must stay exactly the same.

ByteSequence stores a byte array, or a single byte wrapped in a one-element array, and the byte and byte-array constructors call a private method named aphh. Its doc comment says it computes and caches the hash of the bytes, and its body starts from 17 and folds in each byte. The name is unclear and gives no hint of this, and the file header refers to it by the same name, so anyone reading the constructors has to go find the method to learn what they trigger. I'm renaming it ComputeHashCode, which states its purpose and sits naturally beside GetHashCode. I'm keeping it a private instance method and not inlining it, since two constructors share it.

The hashing logic is left alone. That includes the noted quirk that the array is stored, not copied, so later mutation changes Equals while the cached hash stays fixed. Because the method is private, the only call sites should be in this partial class, probably just the two constructors. Still, I should check the other partial files for references. The header comment needs the new name too. Tests should confirm that equal byte contents still give equal hashes and that Equals ignores the tag.